The V item window opened from the main menu has no test coverage. Its two draw buttons should be pinned down end to end. Drawing a V item should ask for a code in a text-field dialog, and when an unknown code is confirmed the chat should report that the code is unknown. Drawing event items with none available should say so in the chat. Without this, regressions in the window, its dialog or the server replies go unnoticed.

The field tests already drive the client through FieldLogin. They enter the world as a character, open windows from the menu, touch EZUIButtons and run the loop until a condition holds, and every test stops FieldLogin in a finally block. The V item window, opened through the menu entry "OpenVItemWnd", has no test yet, so I am adding one in the same style instead of inventing a new harness.

The flow goes like this. I enter as "Vio" and open the window from Field.m_StatusObject, then find the VItemWnd among its children and touch its m_DrawVItem button. That should raise a CommonWnd, and I pick it as the single one whose m_cType is 24, on the assumption that this is the text-field dialog type; that still needs confirming against CommonWnd. The test asserts that the prompt reads "Enter the V item code.", puts "ABC123" in m_Field, and confirms. The server's answer arrives asynchronously and shows up as a system note in the chat, so I need a small helper that reads the main text of each ChatInfo in GData's chat list. Then I wait with RunUntil for "Unknown code: ABC123". For the event draw I open the window again, since it probably closes after the first draw, touch m_DrawEventItem and wait for "There is no event item to draw."

The exact strings are whatever the fake server and client send. If the wording changes, these waits will hang until RunUntil's own limit instead of failing straight away. Using Single on the dialog type also catches the case where more than one dialog of that type opens.